In the top bar's selection refresh, the logic that updates each button's linked syncs is written twice, once for color-tinted buttons and once for sprite-swapped buttons, and only one copy is commented. The two copies could drift apart. Visible behaviour must stay exactly the same.

For each button entry, the refresh currently branches on whether the button is tinted by color or by sprite swap. Each branch sets the image's color or sprite, guarded by a null check on the image. Each branch then loops over `buttonData.syncs`, if it is not null, and calls `ForceSelect(buttonData.button == selected)`. The two sync loops are identical. Only the first one explains that each sync is selected only when its own button is the chosen one. Nothing in the sync handling depends on which branch runs, so the duplication only invites a later edit to one copy and not the other.

I will keep only the image update inside the if/else and move a single commented sync loop after it, still inside the per-button loop. The order stays the same: the image updates first, then the syncs. The null check on `syncs` stays. The syncs are still forced even when the image is null, as in both branches today. A test should pin this down for both modes: the selected button's syncs get `ForceSelect(true)`, every other button's syncs get `false`, and a null `syncs` list causes no error.